The lookup methods in the data-access classes each keep a local boolean recording whether the caller already had the connection open, but the name misleads readers. In this file it is called `ownConnection`, which suggests the method owns the connection when in fact it is true when the caller does. Sibling classes call the same value `wasClosed`, which is the inverse of its meaning, or just `flag`. Please give this value one accurate, consistent name across the access layer so the open/close rule reads correctly. Runtime behaviour must stay exactly as it is.

Every lookup here, including GetByPrimaryKey, GetAll and the various GetBy… methods on the inner package, grouping, output and output item classes, follows the same pattern. It reads `_context.Connection.State == ConnectionState.Open` into a local, opens the connection if that local is false, runs the query inside a try, and closes the connection in the finally block only if the local is false. The comments already describe this correctly: a connection the caller opened is never closed here. The logic is fine. The trouble is the name of the local.

In this file the local is `ownConnection`. Read plainly, `!ownConnection` looks like "if we don't own the connection, open it", which is backwards. The value is true precisely when someone else owns it. Anyone skimming the finally block could reasonably think the method is closing a connection it doesn't own. The sibling classes are worse. `wasClosed` is assigned the result of an "is open" test, so its name states the opposite of its value. `flag` says nothing at all. Three names for one concept, two of them misleading, invites someone to "fix" the condition and break the caller-owned-connection rule.

I'm choosing `wasOpen` because it describes exactly what the expression computes at entry, with no inference about ownership. Then `if (!wasOpen) Open()` and `if (!wasOpen) Close()` read literally. I considered inverting the value instead, for example a name meaning "we opened it" with the conditions flipped. That would also read well, but it changes every condition as well as the name, and a mistake in any one of them silently changes behaviour. A pure rename keeps each comparison and branch identical, so the only risk is a missed occurrence, and the compiler catches that.

The rename has to be applied to both places in each method: the declaration with its opening check, and the check in the finally block. Missing the finally occurrence would not compile, which is reassuring. The same treatment goes to every class using `wasClosed` or `flag` for this purpose, and to any other files in the access layer with the same pattern, which I still need to search for. The existing comments mention "the flag" and "the same connection rule". They remain accurate, so I'll leave them rather than churn them.

There are edge cases, but none of them change. The test is strictly against `ConnectionState.Open`, so any other state still leads to an `Open()` call, just as before. Whether that deserves different handling is a separate question that I'm deliberately not mixing into a rename. Exceptions thrown inside the try still pass through the finally block, so a connection the method opened is still closed on failure.

A test should pin the behaviour this naming is meant to protect. If a lookup is called with the connection closed, it should find the connection closed again afterwards. If it is called with the connection already open, for instance inside a caller's transaction, it should leave the connection open. And if the query throws after the method opened the connection, the connection should still end up closed. If such tests don't exist yet, one representative method per class would be enough to guard against a future inversion.